The HW8 speed profile no longer builds against the shared speed-measurement block. The enums it uses (input mode, pulse output function, input edge, work mode, reset rotation level) now have a single set of member names that every speed profile shares. This profile still uses its own older names. It should use the shared names and keep exactly the same behaviour. In particular, a configuration written without custom settings must still read back without a constant-check error, and the pulse output function plus its synchronization flag must still round-trip.

When writing the block, this profile enables Offstracking only in the digital input mode. It then turns the user's pulse output function and the ActivateAdvancedSynchronization flag into one stored value: zero-crossing or peak value when synchronization is on, and their envelope variants when it is off. Without custom settings it writes a fixed set of constants: positive input edge, averaging on, positive work mode for both rotation direction and pulse inversion, reset below the lower threshold, and zero-crossing output. The read side reverses the pulse-function mapping and forces synchronization off for inverted output, or for peak value with Numberofteeth > 1. Unless ProfileHelper.checkInactive() is true, it compares the block against those same constants and throws ProfileConstandException on any mismatch.

The problem is the names. IM_DIGITAL, IO_ZEROCROSSING, IO_PEAKVALUE, the *_WITH_ENVELOPE variants, IE_POSITIVE, WM_POSITIVE/WM_NEGATIVE and RR_BELOWLOWERTHRESHOLD are this profile's own vocabulary. The neighbouring speed profiles each had a different one (LID, PULSE_STATE, Rot, Pulseout, and so on) for what is the same block. Those profiles are moving to one shared set: STATIC, N_PER_ROTATION, ONCE_PER_ROTATION, the *_WITHOUTSYNC variants, POSITIVE_EDGE, NORMAL/INVERSE and LOW. This file has to follow or it stops compiling.

The mapping I'm applying:
- IO_ZEROCROSSING becomes N_PER_ROTATION.
- IO_PEAKVALUE becomes ONCE_PER_ROTATION.
- Each envelope variant becomes the matching WITHOUTSYNC value.
- IE_POSITIVE becomes POSITIVE_EDGE.
- WM_POSITIVE becomes NORMAL and WM_NEGATIVE becomes INVERSE.
- RR_BELOWLOWERTHRESHOLD becomes LOW.
- IM_DIGITAL becomes STATIC.

I could add a local translation layer or alias constants instead, but that would keep the per-profile vocabularies alive, and unifying them is the whole point. So I'm renaming in place and leaving the control flow untouched.

The risk is asymmetry between the write and read paths. The comment above the default branch says its constants must stay equal to what ReadMeasureSpeedFromContainer checks. So every constant I rename on the write side gets the identical rename in the read-side checks: input edge, rotation direction, reset level, pulse function and pulse inversion. The same goes for the two switch/if blocks for the pulse function. Synchronized values map to themselves. WITHOUTSYNC values map back to the base value with the flag cleared. The forced-off rule needs INVERSE and ONCE_PER_ROTATION in place of WM_NEGATIVE and IO_PEAKVALUE. The Offstracking line keeps its comment "Offtracking only digital". Its enum is now STATIC, so I should check that the comment still describes that mode accurately.

The other speed profiles get the same treatment: the Zalmevan2 Speed profile, the older Zalmevan Speed profile and AbstractSpeedMeasurementViewModel. Their imports that no longer resolve or are unused can be dropped at the same time. I still need to search for any remaining references to the old member names, for example in view models or in option lists bound to the UI, because one leftover breaks the build.

Tests should pin down several things:
- Writing and reading every combination of pulse function (N_PER_ROTATION, ONCE_PER_ROTATION) with synchronization on and off returns the same pair.
- Reading an INVERSE pulse output, or ONCE_PER_ROTATION with more than one tooth, yields synchronization off.
- A block written in default mode reads back without ProfileConstandException while checks are active.
- Offstracking is stored true only when the input mode is STATIC and the property is set.